The Celsius unit code 1001 appears as a bare number in several places: the unit-to-text mapping, the unit conversions, the range lookups, and the sensor-unit combo box handling. Readers have to guess what it means, and keeping it consistent is error-prone. It should be referred to by a single shared name.

Right now the display code sets strUnit to STR_UNIT_CELSIUS when iSensorUnit equals 1001. The conversion helpers, the range lookup, and the combo-box reselect check in the other form compare against the same literal. The comment beside the mapping explains the codes, but each comparison still hardcodes the number. A typo in any one of them would silently break Celsius handling. I'm introducing a single Celsius constant, UNIT_CELSIUS, on NCSTT108MasterModbusRTUForm. The other form references it through the class name, so the constant probably has to be accessible outside the form, for example public const, and typed so it compares cleanly with UInt16 values.

I'm doing only Celsius for now and leaving 1000, 1002, 1003, 1243 and 1281 as literals. That keeps the change small and behaviour-neutral. The other codes are candidates for the same treatment later. The value must stay exactly 1001. A test should check that a sensor unit of 1001 still shows the Celsius text, converts unchanged, and selects the Celsius ranges.